After a design-point adaptation, the adapted values written out for each BD and SV parameter are wrong because the deviation is added to the starting value as an absolute amount. The written results should match the adapted values that the engine model actually uses.

When writing results, the code prints each adapted parameter as AdaptSet[j].Value + DeltaX[j]. This applies both to brick data ("BD") lines and to station vector ("SV") lines, where the station number and the entry from ParameterName are printed. The solver probably treats DeltaX as a percentage change from the starting value, so adding it directly produces nonsense. For example, an efficiency of 0.85 with a deviation of a couple of percent comes out near -1.5 instead of about 0.83. I will check where DeltaX is applied to the model inputs and confirm that it is a percentage there. If it is, the output should show Value * (1 + DeltaX/100) for both data types, so the report agrees with the model. A starting value of zero stays zero under this form, which I accept.

Two related problems sit in the calculation path. The condition set is only copied into EngData_adapt when NumOtherData > 0, so a set condition such as ISA + 10 K is lost when there is no other data. The engine run is also called with only NumMeasureData measurements, so the other data is not filled. A test on the turbojet should pin down that the adapted values come out close to the true values: 0.83 for compressor efficiency, 0.86 for turbine efficiency and 21 kg/s for intake mass flow.